The web service class MyService has several misspelled or misleading parameter and variable names, which makes the code harder to read and search. GetKeyName takes a parameter spelled "SereverCode". GetStudentDetails_V2_JSON takes "AppVerisonNo". The image upload method stores a generated file name in a variable called "imageString", which reads as if it held image data. I want these names corrected so they say what they mean. Behaviour must stay exactly the same, including what is sent to the database and which server key is chosen.

GetKeyName takes a server code, looks at its first two characters in upper case and maps "AA", "BB" and "CC" to "Server1", "Server2" and "Server3". It defaults to "Server1". The parameter is spelled SereverCode, so anyone searching for "ServerCode" misses it. In the image upload method, the local imageString is built with Path.GetFileName from the mobile number and a timestamp. It is then passed to Base64ToImage and used, with ".Jpeg" appended, as the @StaffImageName parameter. It is a name, not an encoded image, and the base64 payload sits right next to it in ObjRequest.base64String, so the current name invites confusion. GetStudentDetails_V2_JSON has a parameter AppVerisonNo that is passed straight on to USP_BusApp_GetStudentDetails.

The fix is a pure rename: SereverCode becomes ServerCode, imageString becomes imageName, and AppVerisonNo becomes AppVersionNo. Every use inside each method has to follow. For GetKeyName that means the three Substring comparisons. For the image variable it means the Base64ToImage call and the @StaffImageName value. For AppVerisonNo it means the ExecuteDataset argument. I won't touch the stored procedure names, the SQL parameter names, or the method names themselves, even though CommonFunctions.SearilizeToJSon has a typo too. Renaming that method would ripple into another file and beyond this cleanup.

The one real risk is the public method parameter. In an ASMX service, if a method is exposed as a web method, its parameter names become the SOAP and query-string element names. Renaming AppVerisonNo would then break callers that send the old name. I still need to check whether GetStudentDetails_V2_JSON carries a WebMethod attribute or is reached through a wrapper that does. If it is exposed, I need to decide whether clients can change with it. Private GetKeyName and the local variable carry no such concern. Most calls in C# are positional, but any caller in the solution that uses a named argument for AppVerisonNo would also need updating.

Nothing about the logic changes. Short server codes still throw on Substring inside the try exactly as before, and the default remains "Server1". A test should confirm that GetKeyName still returns the same key for "AA…", "BB…" and "CC…" prefixes, in any letter case, and for an unknown prefix. It should also confirm that the upload still stores an image name of mobile number, underscore, timestamp and ".Jpeg". If the student-details method is a web method, a check that a client sending AppVersionNo gets the same result pins down the contract change.